Tanks and helicopters always appear at one fixed spawn point, whatever position the spawner requests for them. Every other enemy type spawns where it is asked to. Tanks and copters should spawn at the requested position too, so callers control where they enter the level.

In the spawn switch, case 5 creates the tank at getFixedTankSpawnPoint() and case 4 creates the copter at getFixedCopterSpawnPoint(). Both ignore pPos, which the method already has in hand and which the other cases probably use. So any placement logic upstream is silently dropped for these two types. I'll pass pPos to ObjectPool.Spawn for both.

I'll leave the rest of each case alone. The copter still receives COMMON_SPAWN_POINT in onCopterSpawn, and its movement target is a separate concern from where it first appears. After this, the fixed-point getters may have no callers left, so I need to check them before deciding whether to delete them. Callers that reach cases 4 and 5 also need a look to confirm they pass a sensible pPos. A test should spawn a tank and a copter at chosen positions and check that each appears where it was asked to.